The service that builds iframe URLs for the requestor app no longer matches the shared domain enumerations. It still refers to the iframe area, user field, customer field and custom field types by names the enums no longer use, so the project probably fails to build. Please bring this service in line with the current enum member names. Placeholder filling on the ticket view and the formatting of every user, customer and custom field value must stay exactly as it is today. The controllers and migrations that work with the same enums should keep compiling and agree with it.

Today the service filters iframe elements by area. It fills placeholders only when the area is `IframeAreaEnum.TicketPage` and a ticket is given. It then switches over `UserFieldTypeEnum`, `CustomerFieldTypeEnum` and `CustomFieldTypeEnum` to turn each field into a string. The case labels use names such as `Phones`, `Emails`, `PreferredLanguage`, `PreferredTimeZone`, `Login`, `UserRoleInGenesys`, `EmailDomains`, `Url`, `Street`, `ZIP`, and `Text`, `TextArea`, `Integer`, `Double`, `Checkbox`, `DateTime` and `CustomEntity` for custom fields. The neighbouring controllers still switch on `CustomerFieldTypeEnum.PhoneNumber` and `EmailDomain`, and on `CustomerGridFieldTypeEnum.CustomerName`, `CustomerEmails` and `CustomerPhones`. So the domain enums now probably carry the shorter names, and those controllers are out of step as well as this file.

The fix is to rename each case label to the member with the same meaning, and leave every case body alone. The mapping I intend is this. `TicketPage` becomes `TicketView`. For users, `Phones` and `Emails` become `Phone` and `Email`, `PreferredLanguage` becomes `Language`, `PreferredTimeZone` becomes `TimeZone`, `Login` becomes `UserName`, and `UserRoleInGenesys` becomes `Role`. For customers, `EmailDomains` becomes `Domain`, `PreferredTimeZone` becomes `TimeZone`, `Url` becomes `Www`, `Street` becomes `StreetNumber` and `ZIP` becomes `PostalCode`. For custom fields, `Text` becomes `Textbox`, `TextArea` becomes `MultiLine`, `Integer` becomes `Numeric`, `Double` becomes `Decimal`, `Checkbox` becomes `CheckBox`, `DateTime` becomes `Date`, and `CustomEntity` becomes `DropDown`. Each body already reads the matching property, such as `customer.Web`, `customer.StreetNo` or `customer.PostalCode`, and that confirms the pairing.

I could add aliases or a translation layer in the enums so both old and new names compile. That would keep two vocabularies alive for the same values and hide mismatches. The controllers need the same renames, so renaming here is the smaller and clearer step.

I have to be careful where names overlap between enums. `CustomFieldTypeEnum` still has its own `Url`, `Street`, `City`, `ZIP`, `Country` and `CustomEntity2`, so those custom-field labels stay as they are. Only the customer-level `Url`, `Street` and `ZIP` move to `Www`, `StreetNumber` and `PostalCode`. Customer `Name`, `Tags`, `City`, `Country` and `CountryCode` are unchanged, and the empty `Country` case keeps producing nothing. In the user custom-field switch, `DropDown`, `Country` and `CustomEntity2` keep sharing the item-title branch. In the customer switch, only `DropDown` maps to `CustomerFieldItem?.Title`. I also need to confirm that the numeric values behind the renamed members are unchanged. Field types are stored as integers, as the migration's inserts show, so a silent renumbering would change what stored rows mean.

Other places still need a look. The controllers also rename tag and grid enums, and the customer list now passes the operator-restriction setting into `GetAllWithUsersCount`. The migration gains a using for `Requestor.Domain.Model.Enumerations`. Any views, scripts or tests that name the old members will break the same way, so I plan to search the solution for each old name before building.

Tests should pin the unchanged behaviour under the new names. Placeholders fill only for `TicketView` with a non-null ticket. User and customer phones join with ";" in Index order. User emails put the primary first and drop duplicates. `Decimal` values use the invariant culture, and `Date` values use the "o" format. A customer `DropDown` field yields the item title. A successful build across the solution is the first check that the renames are complete.